The label-handling code in FormulaInput is cluttered. OnAllClear, the manual text-append handler, SetFormula and the roll-result code each look up a UI component, put it in a throwaway variable with a meaningless name such as t1, t2, t3 or go, and then set one property on it. Some lookups also use the old non-generic GetComponentInChildren(typeof(...)) with a cast. This makes the methods harder to read and change. I want the same UI behaviour with clearer, shorter code, and any variable that is really needed should have a name that says what it holds.

Right now every place that touches the formula, name or input widgets does the lookup in two steps. It fetches the component with transform.FindChild("Name").GetComponent<UILabel>() or with a cast of gameObject.GetComponentInChildren(typeof(UILabel)), stores it in t1, t2, t3 or go, and sets text or value on the next line. Nothing else uses those variables, so they are noise. The names also suggest a sequence that doesn't exist, since SetFormula uses t3, t2 and t1 in that order.

I'll collapse each single-use lookup into one chained expression. I'll switch the typeof-plus-cast calls to the generic GetComponentInChildren<UILabel>() and GetComponentInChildren<UIInput>(), which return the same component with no cast. The roll-result block is different: it reads the Name label's text twice, once for lblResult and once for RollHistory.SP.Add. There I keep a local and call it lblName, which matches the lbl prefix already used for lblRoll, lblResult and lblTotal. I won't inline that lookup twice or move the lookups into fields, because either choice changes when and how often the component is found. This is meant to be a pure readability pass.

Behaviour has to stay exactly the same. That covers the order of the assignments in SetFormula, and the append (+=) in the manual-input path, which must not become a plain set. It also covers the case where FindChild returns null: that still throws at the same place, just without a named local. A quick check should confirm that clearing empties the formula and name labels and resets lblRoll to "=". Manual input after a roll should replace the formula, and input otherwise should append. A roll should still record the current name text in both lblResult and the history entry.